The OneCore voice listing spells out the full namespace for the voice gender enum inside the lambda that builds each voice description. This makes a busy line harder to read. The line should read cleanly, and the listing should behave exactly as before.

In OneCoreEngine, the voice query sorts Turkish voices first and then orders by display name. It builds each VoiceInfo with a label that says "Kadın" or "Erkek", followed by " · " and the language. The gender check spells out Windows.Media.SpeechSynthesis.VoiceGender.Female in full, which clutters the Select lambda. I want to shorten it to VoiceGender.Female. For that to compile, the file probably already imports Windows.Media.SpeechSynthesis, since it works with the synthesizer's voices. If not, it needs that using directive. I also need to check that no other type called VoiceGender, for example one in the project's own code, makes the short name ambiguous.

The same cleanup is happening elsewhere. The autostart check calls Enumerable.Contains directly and will call e.Args.Contains through System.Linq instead. I'm changing only the name here, not how it behaves. The ordering, the label text and the catch that logs "OneCore sesleri listelenemedi" stay as they are. A test only needs to confirm that a female voice still gets the "Kadın" label and any other gender gets "Erkek".